The settings image only shows up when its source is a file or a URL. Images whose kind is local stay blank. Also, before the view model has given any (kind, path) pair, the converter crashes on the null tuple. Local images should show up, and a missing pair should just leave the image empty.

Right now ImageSourceConverter reads path.Item1 without checking for null, so a null tuple throws. It only handles TypePath.File, which goes through ImageSource.FromFile, and TypePath.Url, which goes through ImageSource.FromUri with an absolute Uri. Every other kind returns null, which is why TypePath.Local never shows anything. I'll treat Local like File and send it through ImageSource.FromFile. That probably works because a local path resolves the same way a file path does, but I still need to check how Local paths are built. I'll use null-conditional access on every comparison so that a missing pair falls through and returns null. I'll also update the summary comment, since the null case is now the one that gives an empty image.

Tests should cover four cases. A null tuple returns null without throwing. Local and File both give a file source. Url still builds an absolute Uri, and a relative URL still throws, as the existing comment warns.